Notification names in the client are scattered across catch-all holders. NotifyConst, PanelNotes, NotiName, TownMsg, ExternalMsg, EventManager, PANEL, MsgName, Notifications and command classes all carry unrelated names. As a result, nobody can tell which feature owns a message, and the same concept is referenced under different holders from file to file. The goal is for every notification to live with its feature, so that dota messages are grouped together, tutorial messages together, town UI messages together, and so on. Every sender and listener should then use that single home. Behaviour must stay identical. This matters because mismatched references make it easy to wire a listener to the wrong name.

The battle proxy sends many notifications. These include pickup updates from the _pickupedCoin and _pickupedItem setters, the "go on" tip and the hide-unneeded-components call after a pickup, the next-opponent signal in the round loop, and the game-over tutorial trigger and pick-all call. In _ProcessGameOver it also sends a per-DotaType "over" message. Every one of these currently goes through NotifyConst, a single global holder. The rest of the codebase has drifted into a dozen other holders, so the same idea gets spelled several ways. For example, LoginHelper reaches dota clear-UI through NotiName, and BookMediator listens for the dota-enter success through ExternalMsg.

The fix is to give each feature its own notes class and point every reference at it. For this proxy that means DotaNotes for everything battle-related. That covers DOTA_UPDATE_PICKUP, DOTA_HIDE_NO_NEED_COMPONENT, DOTA_GOON_TIP, DOTA_NEXT_OPP, SHOW_DOTA_TOTURIAL, DOTA_PICK_ALL, DOTA_REPLAY_OVER, and the mode-specific over messages: COPY, TEAM_COPY, EXPEDITION, PVP, GUILD, FIGHT_QUICK_MATCH_REPLAY_OVER, ACTIVITY and TREASURE_FIGHT_OVER. The generic tutorial messages HIDE_TOTURIAL and SHOW_TOTURIAL belong to the guide feature, so they go to GuideNotes. The ELITEBATTLE tutorial and TaskPanel's task-finish tutorial use them too, so one owner makes sense. I'm deliberately not just aliasing NotifyConst to the new classes. Keeping both alive would preserve the ambiguity I'm trying to remove.

Payload enums that used to ride along in the old holders move out too. PickUpType (Gold, Goods) and AppearTime (which includes DOTA_GAMEOVER) become standalone top-level enums. The proxy can then keep writing PickUpType.Gold and AppearTime.DOTA_GAMEOVER unqualified. I must keep the numeric values stable: Gold = 1, Goods = 2, DOTA_GAMEOVER = 6. Listeners probably switch on these values, and some may compare them as ints.

The key risk is string identity. PureMVC-style dispatch matches on the name string, not on the holder. A renamed constant whose string value changed would silently break a listener that still registers the old value. So each new constant should carry exactly the same string it had before, or every sender and every ListNotificationInterests entry must move together. BookMediator registering DotaNotes.EXTERNAL_ENTER_DOTA_SUCCESS is a good example. It has to match whatever the dota module now sends. I also need to check that no two features end up with colliding strings once they're split into separate classes. I'll keep the existing misspellings, TOTURIAL and ENCHATING, as-is. Renaming those would widen the change for no behavioural gain.

Beyond this proxy, the other senders need the same treatment. TaskPanel moves to TownNotes, TaskNotes and GuideNotes. The sign-in panels move to SignInNote, and the enchanting panels to EnchantingNote. ExpeditionWipeRewardPanel moves to ExpeditionNote, LostQtePanel to LostQteNotes, InterstellarLotteryItem to LotteryNotes, and SocialRewardItem to TaskNotes. The corresponding mediators' interest lists must follow, along with any mediators that still reference the old holders. Once nothing uses them, the old holders can go, and the compiler will flag stragglers. Any code that builds names dynamically or compares raw strings still needs a look.

For testing, I want each migrated constant to equal its previous string value, which catches accidental renames. The enum values above should be pinned too. On top of that, a smoke path should run a battle through to game over for each DotaType handled in _ProcessGameOver. It should check that the matching over-notification reaches its mediator, and for GuildDota both branches of ExistUnProcessFight. The replay and auto branches after a pickup should still hide components and exit, and the tutorial-hide message should still fire first.